Several listings in the portal's library and agenda services give incomplete or broken output. A journal or book that belongs to several knowledge areas only appears under one of them. An agenda event without an image or subtype does not reliably show up, and a '?' or '#' inside an event's text would split its record, because those characters are the field and record separators. Brackets in free-resource descriptions also need to come out HTML-encoded. Every item should be listed under each of its areas, every published event should appear with intact fields, and the tests should hold all of this.

The tests for these services state the current behaviour. The journal listing, Bases_de_datos_privorix_revistas, shows active journals four to a row, and its comment says the area is "the last lookup value." In practice, a journal tied to several areas is filed only under whichever area comes last, so filtering by any of its other areas leaves it out. The book listing filters by area in the same way, and I expect it has the same limit. The agenda, AgendaPRIVORIX, returns records separated by '#' with fields separated by '?'. The test splits on those characters and checks the title at position 5 and the fields from 7 on.

There are two causes. For areas, the code probably keeps a single area value per item, and a later lookup row overwrites an earlier one. It should test membership against all of an item's areas. For the agenda, any user-written text that contains '?' or '#' moves every field after it, or cuts the record in two. Events with no image or subtype may also be dropped or may end up with misaligned fields. I need to check whether the query joins in a way that loses them.

I will escape the separators in the text as the HTML entities &quest; and &num;. The other option is to change the separators, but clients already split on '?' and '#', so that would break the page. The entities look the same once rendered, and the free-resource text already goes through HTML encoding. That text should also encode brackets, so "[1990-2024]" comes out as &#91;1990-2024&#93;. For areas, I will gather each item's full set of areas and match the filter against that set. Storing a joined string and matching on substrings could produce false hits, so I will avoid it. The "todos" option keeps its meaning.

Edge cases. An event with no image must still produce an empty field in its place so the trailing link stays at the last position. I expect "Sala 2", "5", "", then the link. A journal with a General area should count once in that listing and still count once under "todos". The test expects the "todos" listing to have two rows, and expects five entries for General. An unknown area such as "Ninguno" must still return an empty array. Event 5 also has to appear in the Conecta titles, after 1, 2 and 4, and the subtype filter must keep working for events that do have a subtype.

The seed data the tests use probably needs a new event 5 with a '?' and a '#' in its texts, a Sala 2 location, and no image or subtype. It also needs journals and the book Álgebra lineal to have additional area links, such as General and Consulta. Other test files in the same suite change along with this, covering escaping of names in the researcher's cédula and empty answers for unknown ids. I should check that the shared encoding helper treats those consistently.

The tests should pin down the following. The agenda list now has three titles, and the third is "¿Taller abierto&quest;". The fields of event 5 from position 6 on are "Cupo &num;1: veinte personas", "Sala 2", "5", "", and its link. The Conecta ids are 1, 2, 4, 5. The free-resource span shows the encoded brackets. The comment about the last lookup value becomes "by any of their areas." Filtering by General returns five journal cells, and filtering books by Consulta includes &#193;lgebra lineal.